The 2D transform component misbehaves when its object has a rotated parent. Its Rotation property reports the local angle but writes it back as a world angle, so reading it and writing it back can turn the object. Setting Scale also wipes the object's z scale. Rotation should read and write the same world angle, and setting scale should keep z as it is.

At present Rotation samples `localRotation.eulerAngles.z` every fixed update. The write-back filter compares against `transform.rotation.eulerAngles.z` and assigns `transform.rotation`, which are world values. Under a parent rotated by 90° the sampled local value differs from the world angle, so it passes the filter. It is then applied as a world rotation and the child turns. The 3D TransformComponent has the same local/world mismatch, so I fix both the same way. I sample `rotation` so that reading, comparing and writing all use world space. The other choice would be to write `localRotation` instead. I prefer world rotation because Position is already sampled and written in world space.

Scale is a different problem. Assigning the 2D vector to `localScale` sets z to 0, so I build a Vector3 that keeps the current `localScale.z`. A test should put a child under a parent rotated 90° and check that after a few frames the world z rotation is still 90 and the 2D Rotation reads 90. It should then set the 2D Rotation to 45 and check that both the transform and the 3D component report 45.